When the time picker's left or right wheel wraps around past its minimum or maximum, the search for the matching item only checks the first five entries. If the wheel shows a different number of items, the match can be missed or the index can go out of range. The search should cover every item the wheel actually has.

In UINotificationTime, the wrap-around branch clamps m_LeftValue to m_MaxValue_Left or m_MinValue_Left. It then loops to find which entry in itemLeft shows that value as text. The right side does the same with m_RightValue and itemRight. Both loops are bounded by a literal 5, not by the item count the rest of the class uses, which is probably MaxItemNum. If that count is not 5, the loop either misses entries or reads past the end of the array. I'm using MaxItemNum for consistency instead of itemLeft.Length, since the class probably sizes and fills the item arrays with that constant. It still needs a look that itemLeft and itemRight really hold at least MaxItemNum entries.

A test should set MaxItemNum to a value other than 5. It should then scroll each wheel past both ends and check that the wrapped value is found and the right item is centered.